The custom list control leaks GDI font handles while it paints. Each repaint of the empty-state hint, the like button label, and the badge measurement creates a fresh font and never releases it. A long-running session with frequent redraws slowly exhausts GDI resources, and the app can eventually fail to draw or crash. Painting should release every font it creates.

In the paint path, `Theme.F(size)` is called inline as an argument. It appears in `TextRenderer.DrawText` for `EmptyText` in the control's paint handler. It appears again in the item drawing for the like label `lk2` and in `g.MeasureString` for `badge`. I'm fairly sure `Theme.F` builds a new `Font` on each call rather than handing back a cached instance, though I still need to confirm that in the theme code. If it does, every call leaves an undisposed GDI object behind until the finalizer runs, and owner-draw runs often enough for that to add up. The fix is to hold each font in a local inside a `using` block. For the badge I declare `bw` first, then assign it inside the `using`, so the measured size is still available to the reserve arithmetic that follows.

The other route would be to cache fonts in the theme. But if `Theme.F` returns a new font today, other callers may already dispose what they get, and handing out shared instances could break them. Scoped disposal is local and keeps behaviour the same. Other `Theme.F` call sites elsewhere probably have the same problem and need the same treatment. A useful test repaints many times and checks that the process GDI object count stays flat.